The account-polling tests each carry their own copy of the same block. It subscribes to ACCOUNT_POLLING_RESULT events, runs AccountPolling.RefreshDevices on a background task with a one-minute wait, unsubscribes, and then inspects the collected results under a lock. Two tests already repeat this almost word for word, and more refresh tests are coming. Each new copy is another place where the timeout, the cleanup or the locking can drift. I want these tests to read as "refresh these devices, then check what was reported", with exactly the same behaviour as today.

Today both the wrong-login test and the two-device copy test build a List<AccountPollingResult> themselves. Each registers a GlobalEventHandler with the event manager that adds every ACCOUNT_POLLING_RESULT under a lock. Each then runs RefreshDevices in Task.Run and asserts that the Wait(60000) returns true. A finally block removes the handler. Afterwards each test takes the lock again to assert on the list. The only differences between the copies are the device ids and the polling properties passed in.

The need is duplication, not a defect, so nothing may change in behaviour. The handler must still be removed even if the wait assertion throws. The one-minute bound must stay. The list must still be safe to read after the refresh. Handlers may fire on other threads, and a late event could in principle still be arriving after the wait returns.

I'll pull the whole sequence into a private static helper in the test class. It takes the device id list and the AccountPollingProperties, does the subscribe, wait and unsubscribe, and returns the results. Rather than hand back the live list and make every caller keep locking it, the helper returns a copy taken under the lock. Callers can then run Single or Contains on a plain list with no lock, and any event that arrives after the handler is removed cannot touch what they assert on.

I considered an xUnit fixture or a disposable subscription object. The code suggests neither is needed: the pattern is a single blocking call with a try/finally. A static method keeps the wait-and-collect logic in one place and leaves the assertions in the test bodies where they belong.

I'm also keeping the Assert.True on the wait inside the helper. That way a timeout still fails the test at the refresh step, and the finally block still unsubscribes. In the callers, the wrong-login test keeps its Single assertion on the failed result for its device and the refused-login reason. It still checks that the memory DB holds no device account object. The copy test keeps its checks that account "300" exists on both devices and that some result succeeded with TotalProgress 100. The only change to those assertions is that they no longer lock.

Nothing outside the test class needs to change. The account-view tests in the other test file are getting a similar cleanup into small helpers, so this fits that direction. These are refactors of tests, so the tests themselves are what pins the behaviour. Both must still pass: the wrong-login case must still find exactly one failing result with the refused-login reason for its device, and the two-device ACCOUNT | COPY | DEVICE refresh must still report a successful 100% result. A hung refresh must still fail within the minute instead of blocking the run.